The router agent code is hard to read and maintain. Fixed tag names are measured by copying the string first. Return values pass through throwaway locals such as nRet or e. Log messages are built with String.Format calls that have empty or dummy argument arrays, one nested inside another. The MacAddress members have signatures split oddly across several lines. I want this tidied into plain, idiomatic C# with no change in behaviour. Parsing offsets, return codes, console output and MAC equality must all stay exactly as they are, so this stays a safe readability pass.

The status parsers SetWanStatus, CheckDslStatus, CheckInterfaceStatus and ReadWanIpAddress each move nPos past a tag such as "WANSTATDSLSTATUS\t". They get the tag's length from String.Copy of the literal. A copy has the same length as the literal, so the call only allocates a string that is thrown away at once. String.Copy is also flagged obsolete on newer runtimes. Taking .Length straight from the literal gives the same offset, and the Substring and IndexOf calls that follow see the same position.

Most methods here store the result in a local (nRet, e) and return it on the next line or after a semicolon on the same line. This holds for the parsers, InitialCheck, OnlineCheck, CheckValidationResult and every MacAddress member except the constructor. Returning the expression directly is equivalent. I keep the literal 1 from the parsers and the InternalCheck result from the two public checks as they are.

The logging calls are the only place I need to reason carefully. String.Format("InitialCheck...", new object[0]) has no placeholders, so it returns its input. The error message nests two calls. The inner one formats "Error_in_InitialCheck...{0}" with a one-element array whose only entry is null, and a null argument formats as an empty string. So the inner result is "Error_in_InitialCheck...". The outer call contains no braces and has no arguments, so it returns that string unchanged. Writing the plain literals to Ouput.WriteLine therefore prints the same text. I prefer the literals to a single Format call because there is nothing to substitute.

For MacAddress I also join the split declarations onto single lines: the constructor, ToString, both Equals overloads, GetHashCode and the two operators. Access modifiers, return types and parameters stay the same. I deliberately keep the (object) casts inside the operator and inside Equals(MacAddress). There they stop == from calling the overloaded operator on itself and recursing. The case-insensitive comparison through ToUpperInvariant and the hash that returns 0 for a null or empty value stay exactly as they are.

The one cast I drop is in the TRtrAgentDoXXXEventArgs constructor, where the result argument is compared with null. The cast matters only if CTOTR64ActionResult overloads == or !=. Without the cast, the comparison would go through that overload and could behave differently or recurse. Before I commit to it, I still need to look at that type and confirm it declares no such operators. If it does, I keep the cast. CheckValidationResult still returns true only when problem is 0.

Since this is a pure readability pass, tests should pin down that behaviour is unchanged. Feed lines containing each WANSTAT tag followed by a tab and a value into the parsers. Check that the value character is read at the same position, that m_eInetStatus and m_strWANIpAddr come out the same, and that each returns 1. Capture the console output of InternalCheck on success and on the no-match path, and check that the exact texts "InitialCheck...", "InitialCheck...ok" and "Error_in_InitialCheck..." appear, along with the 304 return. For MacAddress, cover equality that ignores case, null on either side of == and !=, two empty values comparing equal, and equal hash codes for values that differ only in case. Also construct the event args with a null result to confirm the guard still skips the copy.